When the player advances dialogue while a sentence is still typing, the unfinished sentence keeps typing alongside the next one, and both write into the same text box, producing garbled output. Advancing should cut off whatever is still typing, so only the current sentence appears. Dialogue should also start at the normal typing speed each time it begins.

Right now NextSentence bumps index, clears DisplayText.text and starts a fresh Type() coroutine without touching the one already running. The old coroutine keeps appending characters from the previous sentence, interleaved with the new one. The code even admits this in a comment. The cause is that no handle to the running coroutine is kept, so nothing can stop it. I'll hold the IEnumerator in a field, start it through that field wherever dialogue begins and in NextSentence, and call StopCoroutine on it before moving on. Stopping by reference stops exactly that instance, not every coroutine on the object. Stopping one that has already finished is harmless. The field is assigned when dialogue begins, so NextSentence presumably never sees it unset, but I still need to confirm that the player cannot reach NextSentence first.

Type() currently resets tempTypeSpeed to typeSpeed at the start of every sentence. I'm moving that reset to where the dialogue begins, so each dialogue opens at normal speed. As a result, a faster speed that Continue sets would carry through the rest of that dialogue rather than being undone per sentence. I need to check that this matches what Continue intends. A test should advance mid-sentence and assert the text holds only the new sentence once typing completes.